The number-pop animation in BoothWindow builds its own eased key-frame timelines inline, duplicating logic other animations in this window need. Key-frame timelines should be built one consistent way across the window, so their timing and easing stay in step when tuned later.

Inside this animation method, `Kf` is a local function. It creates a `DoubleAnimationUsingKeyFrames` with a duration of `ms`. For each (At, Value) pair it adds an `EasingDoubleKeyFrame` at `KeyTime.FromPercent(at)`, using the method's `ease`, a `CubicEase` with `EaseOut`. Because the body is local, any other animation in the window that wants the same keyed, eased shape has to copy it. That is how drift between animations creeps in. I'm keeping the `Kf` signature and its callers as they are, and making it a thin forward to a class-level `EasedKeyFrames(ms, frames)`. That way the call sites in this method don't change.

The main risk is easing. The local version captures `ease`, but the shared helper doesn't receive it. So I need to confirm the helper applies an equivalent cubic ease-out per key frame, and that it still treats `At` as a percentage. Otherwise the pop will look different. I also need to check that the helper exists, or add it in this file. A test, or a visual check, should confirm that `Kf` with a set of frames still produces one key frame per pair, with the same percent key times, values, duration and ease-out easing.